Rows in the row-property description can only carry their colours and visibility today. Rows also need an optional localized tooltip, text placed before and after their localized title (for example the group or product they belong to), a mark that their id joins several parts, and an easy way to start hidden.

The row description currently holds header and value fore and back colours next to the rest of the row data, and visibility is probably a `visible` flag on the same class. Nothing lets a row say which tooltip to show, or that its title should read as "group + title" or "title + product". Code that builds rows for several routes, groups or products also has no way to mark an id as composite. I will add `tooltipKey` (null means no tooltip), `HeaderPrefix`, `HeaderPostfix` and `IsCompositeId` as plain fields, in the same style as the colour fields.

For "starts hidden" I will not add a second boolean next to `visible`, because two flags could disagree. Instead, `Hidden` is a property that reads and writes the negation of `visible`. The code that renders headers, tooltips and ids still needs a look. It has to treat a null prefix or postfix as empty and split composite ids on the correct separator. A test should confirm that setting `Hidden` flips `visible` both ways, that `Hidden` tracks `visible`'s default, and that a fresh row has no tooltip key and no composite id.